When a loaded G-code file contains lines with no motion on them, such as spindle commands like "M3 S1000", comment lines, blank lines, or a G90 or G91 standing alone, the path preview picks up points that aren't in the program. These lines should add nothing to the drawn path and leave the current position unchanged, so the previewed path matches what the machine will actually do.

Right now ExtractGXYZA returns early only when the string is empty, and the check appears twice: once before the G90/G91 handling and once after spaces are stripped. Any other line falls through to the regex matching. When no G word matches, the line counts as G0. In absolute mode without a G word, the point is probably not seeded from lastPt, so it likely lands at zero and becomes the new lastPt. Spindle lines, comments and mode-only lines would then inject spurious G0 moves. My guess is that G90 and G91 lose their word once the mode is set, which would explain why a lone one behaves like this too. I need to check that.

I'll drop both empty-string returns. After matching, if none of G, X, Y, Z or A succeeded, I'll set p.G to -1 and return without touching lastPt. That one condition covers blank lines as well, so the separate empty checks can go. I also need to check that the caller skips points with G = -1 when it builds gcodeDraw. The comment about lines without a G word counting as G0 should now say this applies only to lines with axis words. The test should interleave M3, a comment, standalone G91 and G90 lines and a blank line. It should assert that the G sequence is exactly {0,1,2,3,1,0} and that the relative and Z-only coordinates still come out right.